The HART request path in this class is hard to read because of its local variable names. The operation in ProcessHartTransactionRequest is called operation2, although there is no first one. The three error responses built in the send-and-retry loop are all named hartTransactionResponse1, which sits right beside the parsed hartTransactionResponse. The rebuilt frame used for the checksum check is simply called list. The names should say what each value is, so the retry and error handling can be followed at a glance. The behaviour toward devices and callers must stay exactly the same.

ProcessHartTransactionRequest wraps SendHartRequest in a DtmOperation named "ProcessHartTransactionRequest". It starts it as Serialized on _dtmComponent.DtmOperation and returns the result of DtmOperation<HartTransactionResponse>.End. The local is called operation2, which suggests there is an operation1 somewhere. The delegate also stores the result in a temporary called response and then returns it. I am renaming the local to operation and returning SendHartRequest(request) directly. Nothing about the serialization or the End call changes.

The retry loop in the send path builds a fallback response in three places, and each one is named hartTransactionResponse1. The first covers no bytes received, which is Error9_NoResponse. The second covers bytes that TryParseResponse cannot parse, which is Error8_InvalidResponse with CommunicationData set to the raw bytes. The third covers a reply whose command number does not match the request, which is Error8_InvalidResponse without CommunicationData. That name reads almost the same as hartTransactionResponse, the out variable that receives the parsed reply. A reader can easily mix up the failure value with the real answer. I am calling each one errorResponse, since that is exactly what it is: the value assigned to resp when this attempt failed.

Because each errorResponse is declared inside its own block, reusing one name in all three branches is fine. I still need to check that nothing in the enclosing method scope is already called errorResponse, because C# will not let a nested local shadow an outer one. I am deliberately not pulling the three near-identical constructions into a shared helper, although the repetition invites it. They differ in the error code, the descriptor text, and whether CommunicationData is filled. This change is meant to be a rename only, and a helper would make it harder to review as behaviour-neutral. The retry bookkeeping stays untouched. The first two branches increment retryCount and continue, the mismatch block increments retryCount and falls through to the loop condition, and the loop still runs while retryCount < CommunicationRetriesNumber.

In TryParseResponse, the list returned by CollectFrameBytes is called list. The comment above it explains that the checksum is computed over the frame rebuilt from the parsed fields, not over the raw bytes. Calling the variable frame makes the code match that comment. Methods.GetCrc still receives frame.ToArray(), and a mismatch with receivedCrc still sets response to null as before.

The same kind of cleanup fits the neighbouring classes, where temporaries are returned immediately or are named after something they are not, such as an IAsyncResult called response. I will keep each of those renames just as mechanical. Anything outside this class that might depend on these names by reflection or string would be unusual, but a quick search for the old identifiers is cheap and worth doing.

No behaviour is meant to change, so tests should pin down the existing outcomes rather than anything new. With a transport that returns null every time, the final response should carry Error9_NoResponse and its descriptor after the configured number of retries. With bytes that fail to parse, the result should carry Error8_InvalidResponse, and its CommunicationData should equal the received bytes. With a reply whose command number differs from the request, the result should carry Error8_InvalidResponse with the mismatch descriptor and no CommunicationData. A parse test should confirm that a frame with leading bytes before the start byte still passes the checksum check.